Three things need fixing in the expediente controller. Any logged-in user can set a new password for any account, just by passing that account's idUsuario. The password should change only when the session belongs to that same user. The Cat_Proyectistas catalog sends each proyectista's stored password to the browser, and it should not. Lista_Tocas never reports Correcto, so callers cannot tell success from failure. The tests should cover all three.

ActualizarContrasena takes Contrasena and idUsuario, loads the matching Usuarios row and saves the new value. It never checks who is asking. It also answers any HTTP verb. The login stores the user's id in Session["idUsuario"], so I compare that value with idUsuario before touching the row. On a mismatch I throw UnauthorizedAccessException, and the existing catch turns it into a result with Correcto false. I prefer this to a role check: no role should change someone else's password through this action. I also mark the action HttpPost. Probably the tests' Enviar helper already posts, but that needs a look. The test logs a second client in as "mesa" and posts a new password for the profile's id. That must fail, and the owner's own change afterwards must still succeed.

Cat_Proyectistas returns Usuarios entities, Contrasena included. After both branches fill resultado.Objeto, I set Contrasena to null on each item. I need to confirm both branches build a List<Usuarios>, because the cast depends on it. I also need to confirm nothing calls SaveChanges on that context after the blanking, or the stored passwords would be lost. The test picks the new user's row from the catalog and asserts Contrasena is null. That also checks the user is still listed.

Lista_Tocas builds a Resultado, fills Objeto and returns it, but leaves Correcto unset. I set it to true. The TOCA test then asserts Correcto before counting the single row for expediente 9109.